The loading screen does nothing by itself. When the scene opens, the "Loading" dots never cycle, the next scene (MainScene) never starts loading, and the screen is never removed. Something has to call Loading's methods by hand. The screen should animate and hand over to MainScene on its own when it opens.

Right now the Loading scene builder creates the "Loading" object with a Loading component and its label, and nothing else. Loading exposes IncreaseStatus, LoadStart and LoadComplete, which were probably meant to be driven by animation events. Nothing in the scene calls them, which is why the test has to call them directly. I'll add a small component to the same object whose coroutine stands in for that animation. It waits 0.2 s and sends IncreaseStatus, ten times, which is two cycles of the dots. Then it sends LoadStart with "MainScene", yields one frame, and sends LoadComplete. I'm using SendMessage rather than a typed reference so it works the way animation events do and isn't tied to Loading's API.

The test should no longer touch Loading. It should step time in 0.2 s waits and check that the label cycles, wrapping from "Loading...." back to "Loading". After a further wait it should check that MainScene is loaded while the Loading object still exists. One more engine step should then destroy it.